When I delete an item line from an inventory receipt by long-pressing it and choosing Delete, the line disappears, but the receipt total shown on the screen above the item list apparently does not change. The on-screen total should match the remaining lines straight away, as the saved receipt does.

The receipt test already shows that after IR_SaveButton the header text ends in "103.50)" right before the InvReceiptWHItemView list of two rows. After "menu delete" it only checks that one row, "2 PAINT for MAIN", is left. The stored receipt later has TotalAmount 36.0, and the receipt list shows 36.00. So the saved data is right, but nothing checks the total on the item screen at the moment of deletion. My guess is that the delete handler removes the row and refreshes the list without recalculating the total label, so the old figure stays until the screen is rebuilt.

In the activity, I want the delete path to recalculate the total the same way adding or saving a line does, rather than patching the label by hand. Then the shown total and the saved total cannot drift apart. The test should require "36.00)" immediately before the one-row ListView on the screen right after the delete, not only on a later screen.